Availability counts by room class treat the departure date as a night of the stay. A stay from the 1st to the 3rd is checked as three nights instead of two, so rooms free on the departure night can look taken. Only the nights actually occupied should be checked.

Right now the method returns 0 without querying when `from` is not before `to`. Otherwise it counts days from `from` through `to` inclusive, so the 1st to the 3rd gives 3. It then hands that count, with `from`, to `GetCountByRoomClass`. The inclusive count is the bug. The guest leaves on the departure date and does not sleep there, so that night should not be checked. Including it can overlap with the next guest's arrival night and understate availability.

The fix is to make the loop bound strict, so it counts days before `to`. The 1st to the 3rd then gives 2. The early return already handles equal or reversed dates, so every range that reaches the loop yields at least 1. I'll update the comment to match. I should also check whether other callers of `GetCountByRoomClass` assume the inclusive count. A test should pin down that a one-night stay checks one night, that the 1st to the 3rd checks two, and that equal dates still return 0.